The test for GLPGMVERW only checks that a program created via "Neu" gets the right BEZ, AUFRUF_TYP and U_VERSION. It does not catch the screen writing more than that one program. The screen already opens with an add row, and pressing "Neu" must reuse it rather than leave a second, half-filled row that gets saved as well. The test should fail if anything besides the one new program ends up in ADPG.

Today the test deletes any leftover GLTESTPGM, opens GLPGMVERW with the KA procedure, clicks btnNeu, fills BEZ in the grid's ActiveRow and saves via tsbSpeichern. It then reads back only the GLTESTPGM row. If the initial add row and the one "Neu" requests were two separate rows, a second record could be written and this test would still pass. So I take a count of ADPG right after the cleanup delete and assert afterwards that exactly one row more exists. The delete comes first, so the baseline does not depend on leftovers from an earlier failed run. I compare counts rather than look for a specific stray row, because I don't know what key such a row would get.

I also look up ugDaten before clicking btnNeu, so the grid is in hand before "Neu" acts on it and the ActiveRow I fill is plainly the one that click leaves active. That ordering probably does not change behaviour, but it makes the sequence read in the right order. The count is global, so a parallel test writing to ADPG could disturb it. These screen tests probably run one at a time, but that is worth a look. Separately, the resource-forms tests should stop resetting AufrufAusDienst in Dispose. An error a later test hits should then go to the log instead of a dialog that nobody answers.